The calibration regime code is hard to follow because its names do not match what it does. The flag that decides whether later phases run reads like "recalibration failed", yet it is also set when a calibrant readback passes, so readers misjudge which phases run. The helper that drives the status-strip busy indicator is named as if it controlled a scroll bar, and a loop variable holding event messages is called "name". Rename these so each name says what it does. Behaviour must stay exactly as it is, including which phases run, in what order, and what gets reported.

The auto-QCR routine runs up to four phases in order: initial calibration, calibrant readback, recalibration, and a second readback. One boolean, reCalFail, gates the last three. I trace where it is written. An initial calibration attempt that is rejected sets it true, and a later passing attempt clears it and breaks out. A passing readback also sets it true, but there the purpose is to skip recalibration and the second readback because the regime has already passed. A readback that fails on its last attempt leaves it false, so recalibration runs. A rejected recalibration sets it true, and a passing one clears it so the second readback runs. In the readback case "true" means success, so the name describes only half its uses.

The flag really answers one question: should the remaining phases be skipped? I am naming it skipRemainingPhases. I also considered splitting it into separate failure and success flags, since the code already uses it two ways. That would change the conditions the phases check, and the ordering of set, clear and break is subtle enough that rewriting it risks a change in behaviour. A rename keeps every assignment and every check where it is. The comments that mention the flag by name need the same update, or they will point at something that no longer exists.

The second name is scrollBarToggle. It is called with true before each calibration or readback run and with false after each readback, and the other code that uses it handles ts_progbar and its style, so it clearly drives the progress bar. I am renaming it progressBarToggle and its parameter from prog to marquee, which probably describes the style it switches, though I still need to check that against the helper body. Because it is a shared method, the definition and every call site have to change together, including the cancel and reset handlers in other files, or the build breaks. In this routine that means the calls in both calibration loops and both readback loops.

While I am in here, I am renaming the anonymous delegate parameter that builds the HTML results string from name to message, because it iterates eventMessage. It has local scope only. The matching cleanups elsewhere belong to the same effort: newYScale actually controls the X unit, cancelToken only backs the delayed batch start, and secondForm is the sensor stats dialog. Each gets a name that says what it holds. The ToString(CultureInfo) calls dropped there are on values used as strings, so the text they produce should probably be unchanged, but I want to confirm the types.

There are edge cases to keep intact. A regime whose initial attempt count is zero leaves the flag false, so readback runs. A readback phase with no attempts at or past the threshold in column 3 also leaves it false. The busy indicator is not turned off by the recalibration loop, and I am not touching that. Existing comments describe the asymmetry, and fixing it is out of scope for a rename.

The rename should be confirmed by a clean build with no leftover references to the old identifiers. For behaviour, a test should pin down phase sequencing for a given regime row. An initial reject on the last attempt skips everything after. A readback pass skips recalibration and the second readback and leaves passFail true. An exhausted readback runs recalibration. A recalibration pass runs the second readback. The same inputs should produce the same eventMessage content before and after the change.